The constructor of AuthorizationRequestMessageHandler takes a parameter called `id`, and the fields that keep its value are also named after an id. The value is really the user's phone number: it is sent in the phone-number header and used to build basic credentials. The generic name hides what callers must pass and makes the handler harder to read. The names should say it is a phone number, with behavior left exactly as it is.

Right now the handler stores a long `id` and a string form `stringId`, built with string.Format in the constructor. It passes `id` to CalculateBasicCredentials. When UsePhoneNumber is set, it adds `stringId` under Headers.APPLICATION_PHONE_NUMBER_KEY. So the value is a phone number everywhere it is used, and only the names say otherwise. I'll rename the constructor parameter and field to `phoneNumber` and the cached text to `phoneNumberText`. I'll keep the type as long, the -1 and empty-string defaults, and the formatting call unchanged. I'm not changing the type to string or reformatting the number, because that would change header content and credentials, and this task is meant to be naming only.

Renaming a constructor parameter can break callers that use a named argument `id:`. I still need to look for those across the project, although probably every call is positional. Ordering matters: `this.phoneNumber` has to be assigned before `phoneNumberText` is formatted from it, as is done now. A test should check that, for a given number, the phone-number header value and the computed credentials match what the handler produced before the rename.